The product image picker and the image list editor are shown as modal dialogs and then left undisposed when they close. Each use leaks a form and its handles. The same goes for every bitmap loaded while adding an image to the list. Dialogs opened from the main form should be released once the user closes them, and images copied into the product image list should be freed too. The tests should confirm that the dialogs are disposed.

In pbProductImage_Click and btnImageList_Click the main form creates a frmImageList and calls ShowDialog, and pbProductImage_Click also reads back the selection. It never disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a dead form behind. In the dialog's addImage, the loaded image is added to parentForm.lstProductImages and the local copy is dropped without being released. I plan to dispose newForm right after ShowDialog returns and after its results are read. A using block is the other obvious way to write this, but I'm keeping the existing style and putting an explicit Dispose just before GC.KeepAlive(this). Disposing the image after Images.Add should be fine because ImageList probably keeps its own copy. The test still checks the size of entry 17, which supports that.

The tests already grab the dialog through the onDialog hook. I'll store that dialog in a local and, after the click handler returns, assert IsDisposed for both the picker and the editor. The existing checks still have to pass: imageNum is 3, the list count is 18, the 70×70 size holds, and the "not an image" message appears. That shows disposal happens only after the results have been read.